In the AES encode routine, the local holding the output of the final encrypt transform is called as if it held the original input bytes. This misleads anyone reading the code about which buffer holds ciphertext. Rename it so the code says what it holds, with no change in behaviour.

The encode path builds a `rDel` cipher with zero padding and creates an encryptor. It runs `TransformFinalBlock` over `bytes` and stores the result in `originByte`. It then allocates `encodedByte` sized to that result plus `headLCAES.Length`, copies the header in first, and copies the ciphertext after it. The bytes in `originByte` are the encrypted output, not the origin data. With `bytes` also in scope, a reader could easily think the plaintext is being copied behind the header. I rename the local to `encryptedByte` and update its three uses: the length in the allocation, the source array in the second `Array.Copy`, and the length argument of that copy.

This is a pure rename. Sizes, offsets and the order of the copies stay the same, and the transform and cipher are still disposed afterward. I don't restructure the buffer assembly, because clarity is the only goal and any other change would widen the risk. A test should confirm that, for a fixed key and input, the encoded output still starts with `headLCAES` and is byte-for-byte what it was before.